Some local names in the launcher are vague or misleading, and this makes the readiness and smoke-test logic harder to follow. In `RefreshReady`, the flag that says whether the prepared folder is usable is called `value`, which says nothing about its meaning. In the smoke-test setup, the integer that indexes the game entries is called `scenario`, which is easy to mix up with the `Scenarios` array and does not match the comment about trying each key. Rename these locals to say what they hold. The launcher's behaviour, its messages and the smoke test's outcome should not change.

`RefreshReady` returns early when `busy` is set. Otherwise it computes `Ready()` into a local named `value` and uses it to enable play, controller, import and both graphics buttons, each only when no game is running. It also uses it to choose between "Ready to play." and the prompt to select a CUE or CHD image. The name `value` is the only part of that long line that hides its meaning. It sounds like a generic setter argument rather than "the prepared folder is ready", so I will call it `ready`. The method `Ready()` differs in case, so C# has no clash between the method and the local.

The smoke-test path has two integer locals named `scenario`. The first holds the result of `ProfileGame` for the profile id read from desktop-ready.json. That result is then written to `activeGame` and passed to `SelectGame`. The second is the loop index in the `Shown` handler. That loop sets each entry as `activeGame` in turn and checks that `Ready()` is true only for the selected one. In both places the integer is an index into `Scenarios`, not a scenario. The comment above the loop already speaks of "each of the four keys", so `key` matches the existing wording and reads naturally next to `Scenarios[form.activeGame]`.

I am not reworking these one-line methods into multiple lines, and I am not pulling out helpers. That would bury a naming fix inside a larger reformat and make review harder. Keeping each line's shape and changing only the identifier makes it plain that no condition, bound or message moves. The loop still runs from 0 while `key<Scenarios.Length`. The comparison stays `form.Ready()!=(key==selected)`. The failure texts stay "Prepared revision accepted by wrong game entry" and "Prepared controls are not ready".

The main risk is name collisions. In the test block, `ready` is already used as the `Dictionary<string,object>` read from desktop-ready.json. That is why the integer there cannot also be called `ready`, and why `key` is the better choice. The first `key` lives inside the `if` inside the `try`. The second lives in the `for` inside the anonymous delegate, and that delegate sits outside the `try`. Neither scope encloses the other, which is the same arrangement `scenario` already had. C# rejects a nested local that shadows an enclosing one, so I still need to check the rest of the enclosing method for any other `key` local or lambda parameter. The compiler will flag it if one exists. In `RefreshReady`, the new `ready` would only shadow a field of that name, which C# allows, so no clash is possible there.

Nothing outside these spots should need touching. These are locals, so no callers or other files depend on their names. The comments near these lines do not mention the old names, so they can stay as they are.

For verification, the existing smoke path is the test. It should still select the game whose profile id is in desktop-ready.json and confirm that only that entry accepts the prepared folder. It should also confirm that the controls are enabled, and that original graphics follows the presence of ai-packs.json. A passing run writes no play-failed.txt and leaves the exit code at zero, the same as before the rename. Building the project also confirms that no scope conflict was introduced.